The rewarded-video request method on AdsManager is named RequestFacebookRewardBasedVideo, but it loads an AdMob rewarded video. The misleading name needs an explanatory comment at the call site and confuses anyone reading or calling it. It should carry a name that matches what it actually does.

Right now the method that picks an ad unit id, with a separate branch when testMode is set, and loads the rewarded video is called RequestFacebookRewardBasedVideo. The start-up path clears the reward flags with RewardToFalse and then calls it. A comment there has to explain that it actually loads the AdMob video through rewardBasedVideo. The show path also calls it again after every attempt, whether or not the ad was ready. The name is simply wrong about the network. I'll rename it to RequestAdmobRewardBasedVideo and drop the comment that only existed to correct the name. I'm not keeping a Facebook-named wrapper, because that would preserve the confusion the rename is meant to remove.

The method is public, so callers outside this class break. The menu and level tests both call it directly after setting RewardBasedVideoAd.fills to false, and they need the new name. Other callers may exist and still need a search. Behaviour does not change, so the existing "No video found!" assertions should pass as they are.